The XML doc summaries on the social test classes cite internal job numbers, such as "(jobs 42-45, 47)", "(job 21)" and "(job 42)". Those numbers mean nothing to readers of the tests and will go stale. The summaries should describe what the tests cover, with no work-item references.

Two summaries carry job numbers in parentheses. The one on SocialTests lists chat, friends, the block list, mail, invitation codes and red packets, then tags them "jobs 42-45, 47" and inspecting the other player with "job 21". The one on SpeakerTests tags the chat speaker with "job 42". These tags point to some outside tracking list, not to anything in the code. They add noise, and they go wrong as soon as that list is renumbered. The prose already says what each class covers, so I only delete the parenthesised tags and leave every other word as it is. That way the description of scope, including why the speaker test needs its own game, stays the same.

The other changed files probably have the same kind of tags in their summaries, and those need a look so the wording is consistent everywhere. This is a comments-only edit. Test behaviour does not change and nothing new needs testing, but the suite should still compile.